The device window records logged channel values over time, but there is no way to get that data out of the tool. Users want to save the logged samples as a CSV file with a time column and one column per logged channel, so they can analyse them in a spreadsheet or keep a record of a session.

Logged samples already live in memory. Loggchaennel holds values indexed by channel and sample slot, LoggchaennelTime holds each slot's time stamp, and ValueCounter marks the next free slot. Slot 0 is probably unused, because the existing restart logic begins the plot at slot 1. checkedListLogging lists the logged channels in order. So an export only needs to walk these arrays. I will add a button handler that opens a SaveFileDialog filtered to *.csv. The writing itself goes in a separate public method that takes a file name. That way a test can call it directly without the dialog.

The header is "Zeit" followed by each logging entry's text, separated by ';'. I use ';' because German-locale spreadsheets expect it and the UI is German. Each data row runs over slots 1 to ValueCounter-1. It holds the time as dd.MM.yyyy HH:mm:ss and then channels 1 to the item count, matching the 1-based channel index. If nothing was sampled, the file contains only the header. A button still has to be wired up in the designer. A test should log two inputs and let the timer sample twice. It should then check the exact header, that there are three lines, and each row's values.